The survey-form export that fills the KJNRW Erhebungsbogen PDF is hard to read. It uses cryptic local names such as export_typ, elem0, elem1, x, y, nuer and nudt. It wraps values that are already strings in needless Convert.ToString calls. The Finanzen button handler stores a dialog result that nothing reads. Maintainers struggle to see how the event-day and overnight counts are derived. The goal is cleanup only: clearer, intention-revealing names and no redundant code. The generated PDF and all form field values must stay exactly as they are today.

The export routine opens the form template from KC_Resources and looks up the current Veranstaltung by Ver_ID. It first declares export_typ as zero and later overwrites it with Convert.ToInt32(v.LJP_Pos_ID). It then switches on that value to tick the right category: the comment lists 1 as Großveranstaltung through 5 as Qualifizierungsveranstaltung. Further down it formats Ver_Beginn and Ver_Ende as dd.MM.yyyy strings. It then passes those strings through Convert.ToString before writing them into the begin and end date fields.

The day math is the hardest part to follow. elem0 and elem1 hold the start and end dates. x is their tick difference, and nuer is x.Days. elem1 is then moved forward one day, y is the new difference, and nudt is y.Days. nudt goes into "Anzahl Veranstaltungstage" and nuer into "Anzahl Übernachtungen". The names hide the meaning: nuer is the number of overnight stays and nudt is the day count with the last day included.

I rename along those lines. export_typ becomes Ver_PosID and is declared where it is assigned, since the early zero is dead. elem0 and elem1 become beginn and ende. x and y become dauer and dauerMitLetztemTag. nuer and nudt become anzahlUebernachtungen and anzahlTage. I keep the arithmetic exactly as it is, including reusing the reassigned ende and building each TimeSpan from ticks. I could simplify to (ende - beginn).Days + 1, but that change invites a behaviour question when the times of day differ. Here, ende moves forward by exactly one day, so whenever ende is not before beginn the +1 form gives the same result as the current code. For a pure rename it is better not to touch that.

The redundant Convert.ToString calls around datum1, datum2 and the literal "11111" go away, because those are already strings. The calls around the integer counts stay, since those do convert. I leave the empty try/catch blocks alone. The comments say they guard against a LWL PDF that rejects values over 10 characters, and removing them would change behaviour. The same goes for Convert.ToString(GlobalVars.VeranstaltungsTitel): I don't know its declared type, so I leave it in place. In btnFinanzen_Click the DialogResult local is never used, so I call frm.ShowDialog() without assigning it. The modal behaviour stays the same.

Edge cases to watch: if Ver_Beginn equals Ver_Ende, anzahlUebernachtungen is 0 and anzahlTage is 1, the same as before. If LJP_Pos_ID is null, Convert.ToInt32 yields 0 and the switch falls through its cases as it did with export_typ, so nothing changes there. Every case label in the switch keeps working, because I only rename the switch expression. I should check that no other part of the method still refers to export_typ, nuer, nudt or the elem names, so it still compiles.

For a test, I would export a form for a known event and compare the filled field values before and after the cleanup. A three-day event, for example, should still give the same "Anzahl Veranstaltungstage" and "Anzahl Übernachtungen", the same date strings, and the same checkbox for each LJP_Pos_ID value. A same-day event is worth pinning down too, since it is the boundary for the tick arithmetic.